Several helper methods have names that don't match what they do. The routine that writes file attributes calls its write under a list-item name, while SaveAttributes names a path-trimming helper elsewhere. Callers should be able to tell each operation's purpose from its name.

The attribute routine writes values through SetListItemValue in two places. In the per-field path, the write outcome is appended on a new line after any earlier message for that key, so a truncation note survives. In the bulk path, a single write runs after every attribute has been checked, and only when attributesForBulkAssign holds at least one entry. Both calls write the attributes of the file, so SaveAttributes is the honest name. That name is currently taken by a helper that strips the web URL and domain from a path. That helper therefore gets its own descriptive name first, and the other misleading names nearby are corrected at the same time. I prefer renaming every caller over adding a forwarding wrapper, because a wrapper would keep the misleading name alive.

This should be a pure rename with no change in behaviour. I still need to check that both overloads still resolve: the single-field form (file, internal name, value, guid) and the bulk form (file, collection, guid, false). Callers outside this file also need a look. Where renamed methods in other files take parameters in a different order, such as username, domain and password, each call site needs careful checking. A test should confirm that the result dictionary is unchanged. That means the same keys, the newline-joined message order, and a bulk entry added only when the collection is non-empty.